In the production slip entry form (FRM_D61_001), the "not found / already deleted" checks compare the return codes of the lookup routines against D99Deleted. That probably does not match the shared return-code definitions that the rest of the form is moving to. As a result, the form may not build, or the deleted-order-line, deleted-slip and unregistered-product messages may never fire. The duplicate-slip-number check may also misread the normal "no such slip" result. These checks should match the code the lookups really return for "no row", so the messages and the duplicate check work again.

Five places in the validation code test an integer return value against D99Deleted. The first is after m_clsPrd.GetDenpyoLst, in the duplicate slip number check, where "no slip with this number" is the expected, silent case. The second is after Read_D07_JYU_BD, where a deleted order line sets a specific message. There are two after FK02.FK02_Search_Hin for the finished-product code: one clears the field and points focus back to txtJyuNo, and the other treats a missing product on an existing slip as a system error. Another is after m_clsPrd.GetOneDenpyo, where a missing slip gets its own message, with extra detail when PI_IsQuickEdit is set. All five branches depend on that one constant meaning "the row is not there".

The same form's other partial files are being aligned to shared definitions. ProcessResult.OK becomes Com01Def.Com01Err.Ok, FSts.CONTINUE becomes FUNCTION_NORMAL_CODE, the MyMode members become Add_2/Edit_2/Delete_2, and bgKousinResult.DataEntryOk becomes Ok. D99Deleted looks like the same kind of leftover. The matching shared value for an invalid or not-found result is Com01Def.RtnCode.RTN_INV, so I will compare against that fully qualified name in every one of these places. That follows the style already used elsewhere, for example Com01Def.Com01Err.Inv. Defining a local D99Deleted alias would hide the mismatch rather than fix it, so I won't add one. I still need to confirm that GetDenpyoLst, GetOneDenpyo, Read_D07_JYU_BD and FK02_Search_Hin really return RTN_INV for "no row" and not Com01Err.Inv. The two enums could differ in value, and picking the wrong one would quietly turn every miss into a generic error.

The duplicate-number check needs the most care. Here the "not found" branch is the normal path and 0 means a duplicate exists. If the constant is wrong, a fresh number either falls into the error path or gets misread. The outer intRtn <> 0 guards stay as they are. Only the inner branch that picks the message changes, so the focus settings on txtJyuNo, txtKanseihinCd and txtDenNo remain correct. I'll also update the comment above the duplicate check so it names the new constant.

Tests should cover each case. Entering an unused slip number should raise no error. Entering an order line that has been deleted should give the "already deleted" message. A completed-product code that is not registered should clear the field and move focus to txtJyuNo. Opening a slip that was deleted meanwhile should give the deleted-slip message, with and without quick edit. An existing slip whose product is missing should give the system-error message.